Doc comments in ClientTraits still cite a design document by section number ("023 §1.2", "023 §1.3"). Those references mean nothing to someone reading the code alone and will go stale. The comments should stand on their own, with the same meaning and no document pointers.

The class summary on ClientTraits ends with "(023 §1.2)". The summary on Weights says each factor is taken at its strongest trait and then cites "023 §1.3". Both point outward to a numbered design document. A reader of the source can't follow those pointers. If the document is renumbered, the citations quietly go wrong. The prose around them already states the rule in full: traits are rolled once per client and are deterministic in the client's identity, and Weights returns null when the pool says nothing. So I only drop the citation and leave the sentence whole, closing it with a period where the parenthetical used to be.

This is documentation only. No signatures or behaviour change, so there is nothing new for a test to pin down. Other files probably carry similar "023 §" references. I still need to search the project for that pattern and clean each one the same way, so the comments stay consistent across files.